The settings tests and the page-declaration helpers they exercise have become hard to read. Tests repeat long runs of single-step `Send` calls, spell out the full alerts namespace on every threshold case, and carry test data that plays no part in the checks. One test's name promises a check on voice volume that it never makes. In the page builder, the parameter lists of `Build` and `HasOptions` repeat the same long function type over and over. I want both to read plainly without any change in what the tests prove or in how pages behave. That keeps them easy to review and extend.

The settings tests drive a `SettingsSession` by sending text commands. `Open` already takes several steps in one call, for example "tap Cloud Sync" twice, and hands back the resulting screen text. `Send`, however, is mostly called once per step, so short flows spread over three or four lines. The form, speech, logging, advanced, alert and extras tests all do this. I want each flow to be one multi-step call, the way `Open` already works. I probably need to check that `Send` accepts several commands and returns the screen after the last one. Where a test asserts on the final screen, such as the "[Letter: K]" check, the assertion can then wrap the combined call.

The advanced-settings test is a good example. It opens Advanced, types "many" into the retries field and checks that "Trouble code read retries: 1" still shows. That becomes a single `Open` with both steps inside the assertion. The valid retry count and the toggle then go in one `Send`. The assertion on `DtcReadRetries` and `ReadTroubleCodesOnConnect` stays exactly as it is.

Some names and data also mislead. The speech test is called "...VoiceVolumeAndPitch..." but asserts only the locale name "Daniel" and a pitch of 1.5. Volume is used only as the text to wait for. I rename the test to match what it proves rather than add a volume check nobody asked for. The cloud sync test writes "rpm\n780" into trip.csv. The test only waits for the file to appear in the Dropbox folder, so a single "rpm" line is enough and says less that is irrelevant. The threshold theory writes `OCTech.AppCore.Alerts.State` six times plus `AlertThreshold` with its full path. A `using OCTech.AppCore.Alerts` lets them read as `State.Red` and `AlertThreshold`. I need to confirm nothing else in the file makes `State` ambiguous.

The alert-delivery test waits for "Engine speed" on screen with a timeout of 2 and then sleeps 1500 ms before checking the dialogs, speech, vibration and sound counts. What the test really depends on is the alert pipeline having run. The screen wait adds nothing to that, so I replace the pair with a single `Thread.Sleep(2000)`. The assertions stay the same: the dialog list is `ShowCloseableAlertAsync: Engine speed` then `ShowSpinning: Alert`, speech starts with "Engine speed is", vibrations are unchanged and one sound play is added. A fixed sleep can still be flaky on a slow machine, so this is worth watching.

On the builder side, `PageBuilderExtensions.Build` takes seven optional `Func<PageBuilder<T>, object>` parameters. `PageBuilder<T>.HasOptions` takes fourteen optional `Func<OptionBuilder<T>, OptionBuilder<T>>` parameters and filters them with `OfType` on that same long type. Named delegates for "declares part of a page" and "declares an option" shorten the signatures and state their purpose. The parameter names, their order and their null defaults stay the same. Lambdas at the call sites convert to a delegate just as they do to a `Func`, so page code should compile unchanged. Any caller that passes a variable typed as `Func<...>` would break, though, and needs a search. The `OfType` filter must switch to the new delegate type, or every option would be silently dropped.

No test needs to prove new behaviour here. The existing suite has to pass unchanged: validation messages, saved preferences, synced files, alert outputs and the store refusal. The threshold theory has to keep the same five cases, with Red, Yellow, None and the invalid "x" warning. Together they pin down that the builder refactor kept every page's options and that the combined steps run in the same order as before.